TextBeforeItem and TextAfterItem look for their marker by culture-sensitive matching. Under some cultures a marker can then match text that differs from it, such as "ae" for "æ". The split should depend only on the exact characters of the marker, whatever culture the process runs in.

Both helpers call Text.IndexOf(Item) with no comparison type. That overload compares culture-sensitively, and the comment above it in TextBeforeItem already says so. Because the result depends on the thread's culture, a marker like "\u00E6" may be treated as equal to "ae" under some cultures, or ignorable characters may shift the match. These helpers split on literal delimiters such as "=" or ":". A culture-aware match is never wanted here, so I pass StringComparison.Ordinal to both calls. I don't normalise the input and I don't use OrdinalIgnoreCase, because callers expect an exact, case-sensitive marker. The not-found path stays as it is: it still returns all the text or nothing, depending on ReturnAllIfItemNotFound.

I update the comment to give the reason for the ordinal match. A test should check that "ae" searched for "\u00E6", with ReturnAllIfItemNotFound true, returns "ae" unchanged from both helpers. That pins down that no match is found, whatever the culture.